When a push message arrives while the Android app is running, whether it is shown as an in-app alert is decided by the message's path. That gives the wrong result for some messages. The decision should depend on what kind of message it is, given by its localization key, so the right notifications appear inside the app.

Today the receiver reads the message text from the "msg" extra and separately works out a `path`. When the app context exists, it passes `path` to `NotificationManager.ShowNotificationInApp` and, if that returns true, calls `App.ShowNotificationAlert(mssgText)`. The message type, though, is carried by the localization key at the start of `msg`, the part before the first '.'. The path is the wrong input for this decision. I want to take that leading segment when "msg" is present and pass it to `ShowNotificationInApp` in place of `path`. The rest of the handling stays the same, and `path` probably still matters elsewhere.

For edge cases: if "msg" is missing, the key stays an empty string, so the check needs to treat that as "don't show". If the text has no '.', `Split` returns the whole string as the key. I still need to look at whether `ShowNotificationInApp` compares against key names rather than paths, and change it if it doesn't. A test should pin down that a message whose key is on the in-app list triggers the alert whatever its path is, and that one with a key not on the list does not.